The test that feeds a store order into the system checks customer, price and warehouse, but not how the order is paid or which document it produces. Facturar Pedidos needs both when the order is clicked, so the test should confirm a web-paid order is invoiced to the company's RUC.

The test already pushes a web order through and reads columns of the resulting pedido row with the Pedido helper. It checks the customer identity number (20601234565, an 11-digit RUC-style number), the detail price of 5.00 and the warehouse "ALMACEN ON WEB". It says nothing about the payment method or the document type to generate. Facturar Pedidos probably fails or asks for input when those columns are empty or wrong, and the test would not catch that.

I'll add two assertions on the same order, reading codigo_forpag and codigo_documento_generar directly, since they are plain columns of pedido and need no subquery like the joined fields do. Both should be "001". I'm taking "001" as the code for a web payment on the forma-de-pago side and for the RUC-based invoice on the document side. That mapping is an inference and still needs checking against the code tables. The pedidos_down case further down stays as it is, because it is not a store order.